The horse's blanket comes out in a body colour instead of the blanket colour the player picked. After choosing a blanket colour on the saddle screen, the stable horse's blanket should be tinted from the blanket palette with that colour, and the choice should persist when the horse is reloaded.

Two places go wrong in GameItem_Horse. When the item loads from _horseData, BlanketColourID is set from _horseData.bodyColourID, so any saved blanket colour is replaced by the body colour. The BlanketColourID setter stores the value in HorseData.blanketColourID. It then tints Blanket's material "_ClothingColor" from gameControllerFacade.horseBodyPalette, and a comment claims that is on purpose. So even a correct ID is looked up in the wrong palette. I'll load from blanketColourID and switch the lookup to horseBlanketPalette. The misleading comment goes too. Saddle already reads its own saddleColourID, so the blanket should follow the same pattern.

Edge case: if the two palettes differ in size, an ID valid for one may not be valid for the other. How getColor handles that still needs a look. A test should pick a saddle carousel option and submit. It should then assert that blanketColourID differs from bodyColourID, which proves the IDs are no longer tied. It should also check that the blanket renderer's "_ClothingColor" equals horseBlanketPalette.getColor of that ID.